Two things go wrong in the habilities panel. When the hability entries are torn down, the click handlers on each entry's shop circle button stay attached. Also, the circle showing the unit count can stay invisible on a slot that has units. Entries should be cleaned up fully, and the unit circle should always show when a slot has units.

Right now the teardown loop over m_habilities finds each entry's main Button and calls onClick.RemoveAllListeners, then removes the entry. Each entry also has a child named "Button_Circle_Shop", and its listeners are never cleared. Those stale handlers probably keep references alive or fire against old slots after a rebuild. I'll look up that child with t.Find, and only if it exists call RemoveAllListeners on its Button, the same way the main button is guarded. If the child exists but has no Button, GetComponent returns null and this would throw, so I'm assuming the prefab always has a Button on that child.

In the slot setup, the branch for _slot.Units != -1 fills in TextUnits and TextCoins but never resets the alpha of circleNumber. If another path fades the circle out, it stays hidden when the same object is reused for a slot with units. I'll set its CanvasRenderer alpha to 1 at the start of that branch, and I still need to check the other branch. A test should rebuild the list and confirm no shop handler fires, and should confirm the circle is visible after switching from a slot without units to one with units.